Aborting a running sequence and then starting a new run straight away goes wrong. The aborted runner is still waiting out its current step, so it can keep sending steps or count down the new run's repetitions. An immediate rerun should send exactly one clean pass.

Today an abort only sets the status to Stopped, and the runner then drains Info.SequencingRepetitions to zero by decrementing without sending. That works only if nothing starts in between. If a run begins while the old runner is still inside a step, the new run sets the status back to Running and loads a fresh repetition count. The old runner then sees Running and carries on sending steps, or decrements a count that now belongs to the new run. The existing test hides this because it waits for the repetitions to reach 0 before rerunning.

I'll have each runner capture a generation number, sequenceRun, and stop as soon as it changes. It must also stop touching the count or SequenceLast once it is stale. The abort handler probably needs to change that number, so I'll check it. A new runner waits on the previous task before it starts, so two runners never send at once. Waiting for the drain, as the old test did, would force the user to wait, so I reject it. While here I'll dispose the dialog.

The test uses 1.0 s steps so the abort lands mid-step. It takes the set-value count before the abort and reruns at once for one repetition. It then asserts that exactly one pass followed and that the repetitions end at 0.